The test setup that seeds a client row for the CE fixtures inserts into the client table positionally. It breaks or misplaces values whenever the table has more or differently ordered columns than the four values supplied. The seed should reliably put the code, name, PAN and party code into the right columns whatever the table's full shape.

The setup first deletes the CE-prefixed rows from client, client1, firms, charges_sheet_n, institution and userimportfilesstat, and the NSDL_TPIN rows from ac_step_rev_log. It then re-seeds all of them except userimportfilesstat with bare INSERT INTO ... VALUES statements. For client it supplies four values, 'CEA1', 'Asha', 'ABCDE1234F' and 'CEP1'. That only works if client has exactly those four columns in exactly that order. The client table probably has more columns than that, or a different order, so the positional insert either fails on a column-count mismatch or lands values in the wrong fields.

I'll name the target columns for client explicitly: clientcode, clientname, penno, party_code. Any extra columns then take their defaults. I still need to check that those columns are nullable or have defaults, or the insert will fail on them. The other tables keep their positional inserts for now. They may carry the same risk, and it is worth a look at whether their schemas match the value counts. A test should confirm that setup runs cleanly and that CEA1 reads back with the expected PAN and party code.